The generated service-client proxy now lives under the Zenrotix.TelriTia.ServiceClient.Service namespace, and Zenrotix.NorroVelServiceClient.Service is gone. CommandSerial in the TelriTia namespace still names the order-type and tariff-type enums through the old namespace, so it no longer builds against the current client. It should use the enums from the new namespace. Order files (order.xml) that the shop reads into CommandSerial must keep deserializing, because the shop decides how to handle an order from its type.

CommandSerial holds the order data that is exchanged as order.xml. It keeps a TypeCommande of type Commande.TypeCommande and a TypeTarif of type Tarif.TypeTarif. It refers to both through fully qualified names, and also through a using directive, that point at Zenrotix.NorroVelServiceClient.Service. Its constructor takes the order type in the same form. Since the client moved, every one of those names fails to resolve. The fix is to point the using directive, the two fields, the two properties and the constructor parameter at Zenrotix.TelriTia.ServiceClient.Service. The other members and the plain assignment in the constructor stay as they are.

I keep the fully qualified form instead of relying only on the using. That makes it obvious which enums are meant. Inside namespace TelriTia, a name starting with Zenrotix still binds to the root Zenrotix namespace. There is a side effect for callers: a new Zenrotix.TelriTia namespace now exists, so code inside Zenrotix.* that writes TelriTia.CommandSerial would bind to the wrong namespace. The shop loader therefore has to use global::TelriTia.CommandSerial. I still need to check the remaining callers for the same shadowing.

A test should take an order.xml written with the old types, deserialize it with XmlSerializer into CommandSerial, and check TypeCommande and TypeTarif. XML enum values are written by member name and do not carry the CLR namespace, so this should probably still work. I need to confirm the member names match. The class comment also mentions binary serialization. Binary payloads record full type names, so any stored binary data probably breaks, and I need to check whether any exists.